The perk-line helper's parameters are hard to read. Its flags are named after internal colour and text details rather than what the line represents, so callers such as the difficulty-modifier lines are easy to get wrong. The flags should describe intent (positive perk, modifier, unlock condition) while rendering stays unchanged.

The difficulty-modifier branch builds a line for each modifier. It passes the translated description and a value made of the sign prefix, the rounded percentage and the suffix. It then calls AddPerkLine with flags named isTextCustom, isCostColorSecondary and isImageCustomColorSecondary, which say how the line is drawn, not what it is. AddPerkLine's parameters are being renamed to text, isPositivePerk, formatNumber, isUnlockCondition, isModifier and newTransform. Every named-argument call must follow, or it stops compiling. I keep named arguments rather than switching to positional ones, because a row of bare booleans is exactly what made these calls unclear.

The mapping has to keep the old values. isTextCustom false becomes formatNumber false, isCostColorSecondary false becomes isUnlockCondition false, and isImageCustomColorSecondary true becomes isModifier true. The value string and the fraction-to-percent logic stay as they are. One oddity is that the boolean argument formatNumber shares its name with the local string formatNumber used in value. C# accepts that, but it is easy to misread. Other AddPerkLine call sites, probably elsewhere in the UI, still need a look. A check should confirm that a 0.25 modifier still shows "+25%" and a -0.1 modifier still shows "-10%", with modifier styling.